When a player takes the ball, the long-pass dribbling AI plays its left, middle or right commentary line and then a follow-up line. All four calls pass the quiz type `QuestionType.NONE` as the commentary argument. They should pass the same value as the other dribbling guide, so take-ball commentary is classified the same way everywhere.

In `DribblingAIForLongPassBall`, the commentary depends on `_positionX`. Below -14 it plays `_17take_ball_left`. Up to and including 14 it plays `_18take_ball_mid`, so both -14 and 14 count as middle. Above 14 it plays `_19take_ball_right`. After that it always plays `_20___` with the suffix 1 or 2 from `Random.Range(1,3)`. Every call passes `QuestionType.NONE` as the second argument of `CMM.current.playCommentary`. That type probably belongs to the quiz side, and whatever it converts to is probably not the commentary category meant here. `PRIVORADribblingAIGuide` had a similar mismatch: it passed a corner-kick event type for the same four lines. That guide is moving to a plain 2.

I'll pass 2 in all four calls here too, so both dribbling paths agree. I'll leave the position thresholds and the random suffix as they are. I still need to check that `playCommentary` accepts an int in this position, and I should search for other take-ball calls that still pass an enum. A test should check that each branch, including x at exactly -14 and 14, and the follow-up line, is called with 2.